When a guild officer edits the guild and the server refuses the edit, for example because their rank was lowered while the form was open, the client has already changed its own copy of the guild. Members have also been told about the new message of the day or herald. The player sees a "You do not have edit privileges." alert, but the local guild still shows the rejected text. A refused edit should leave the guild exactly as it was, and only a saved edit should reach members. The create form's confirm button should also always create the guild.

Today `OnEditConfirmClicked` validates the description and then writes straight into `GameState.Player.Guild`. It sets the MOTD, description, policy and herald, and calls `BroadcastMOTDUpdate` or `BroadcastHeraldUpdate` whenever those values differ from the old ones. Only after all of that does it open the waiting screen and queue `EditGuildTransaction`. The server's answer therefore arrives too late to matter. `OnGuildEditReturned` calls `BroadcastUpdate` and passes the result on to the alert, but the local state and the member broadcasts already reflect an edit the server may have rejected.

The fix is to hold every local change until the server confirms it. `OnEditConfirmClicked` will only validate and queue the request. Inside `OnGuildEditReturned`, under `transaction.Successful`, the code will apply MOTD, description, policy and herald, and broadcast the MOTD and herald only when they changed. I could capture the form fields in a closure, or read them from the inputs again in the callback. Instead I'll read the values back from `transaction.Args` ("motd", "herald", "description", "policy"), so what gets applied is exactly what was sent, even if the form changes while the request is in flight. I still need to check that `EditGuildTransaction` stores its arguments under those keys as strings. Otherwise the `as string` casts quietly produce null.

`BroadcastUpdate` stays outside the success check, so it still runs whatever the result, before the result is shown. I'm keeping that behaviour and updating its comment, and the summary comment on `OnEditConfirmClicked` also has to describe the new flow. The old-versus-new comparison now happens in the callback. That is fine, because only a successful edit can change those fields in between.

Separately, the create setup shares a confirm button with the edit path. The edit path probably retargets the button's `tk2dButton.messageName`, so a popup that was last used for editing can send create taps to the edit handler. Setting `messageName` to "OnCreateClicked` explicitly in the create setup makes that path always call the create handler.

A test should sign in as an officer, open the edit form, and demote the player on the server to MEMBER. It should then type a new MOTD and confirm. The test must check that the alert body is "You do not have edit privileges." and that `GameState.Player.Guild.GuildMOTD` still holds the original text. A successful edit should still apply the new values and broadcast the changes as before.